The example_post_js sample script is noisy with redundant casts. Messages are cast to object before being stored. The component returned by the generic AddComponent call is cast again with `as`. Every rectangle and layout option is wrapped in explicit float conversions, and single layout options are packed into hand-built arrays. This makes a simple demo hard to read and hides what it actually does. I want the script tidied so it reads like ordinary hand-written Unity code. The on-screen layout and logging must stay exactly the same, and the sibling example scripts should get the same tidy-up.

Right now showMsg appends each message to g_stringArray with an explicit `(object)` cast. Start attaches the SMwww component with `gameObject.AddComponent<SMwww>() as SMwww`. OnGUI draws a box inset by 25 pixels and a layout area inset by 50 pixels, with every coordinate written as `(float) 25` or `(float) (Screen.width - 50)`. The log scroll view and each label receive a freshly allocated GUILayoutOption array holding a single Height or Width option, and those values are cast to float as well.

None of these casts does anything. The generic AddComponent already returns SMwww, so the `as` can never change the result. A string converts to object implicitly, and g_stringArray probably takes object elements, so the `(object)` cast is a no-op too. Rect's constructor and GUILayout.Height and Width take floats, and C# converts int to float implicitly. In the old code the cast wraps the whole subtraction, so `Screen.width - 50` is computed in int either way and then converted, and the values are identical. Those layout calls take their options as a params array, so passing the single option directly builds the same array the compiler builds today.

I'm choosing to drop the casts rather than rewrite them, for example by introducing float locals for the screen size. That keeps the edit mechanical and easy to confirm as behaviour-preserving. I write the constant offsets as `25f` and `50f` so they read clearly as floats. I'm leaving the `new GUILayoutOption[0]` arguments on the other calls alone for now. They are harmless, and removing them is a separate sweep. I'm also not touching the logic in Start or Update, including the debug messages, because this pass is purely cosmetic. The same cleanup belongs in example_get_js, example_get_js2 and example_post_js2, which share this OnGUI layout and showMsg body. example_replace_prm_key already uses the shorter layout style and only needs its `as SMKey` cast and a few redundant conversions removed.

There is no logic to unit-test here. What matters is that the project still compiles with no new overload ambiguity, and that in a scene the box, the area, the 400-pixel-shorter scroll view and the 150-pixel-narrower labels render exactly as before. Messages sent through showMsg should still appear in the log.